The squad controller uses two `goto` labels that are both named `X`. One is in the flag-positioning logic and the other is in the blocked-tile check. The name says nothing about where control lands or why. That makes both jumps hard to follow, and it is easy to confuse one with the other when reading or editing the method. Each label should say what happens at its target, and the nearby comment should match. Behaviour must stay exactly as it is today.

In the flag-update section, several layout branches each lerp `SquadFlag.transform.position`, set `OffsetFlagForPeople` or `MoveForward`, and then `goto X`. The comment there says each layout jumps to X so that exactly one of them sets the position in a frame. The target sits right before `SquadFlag.DestPosition = target_flag_pos`. The fall-through path also sets `OffsetFlagForPeople = true` just before that same label, so every path meets at the destination assignment.

Further down, inside the loop over hex tiles, a friendly completed building with `HelperSquadMorph` also jumps to a label named `X`. That skips the `SquadsList` scan and lands on the `if (Break) break;` check. Two separate labels share the name `X`. C# probably allows this because they sit in sibling scopes, but it is confusing.

I'll rename the first label to `SetFlagDestination` and the second to `StopIfBlocked`, and update the comment that still mentions X. I'm not restructuring the code to get rid of the gotos, for example by extracting methods or using early-exit flags. The branches share local state such as `target_flag_pos`, and changing control flow risks changing behaviour. This task is about readability only.

Each `goto` has to be retargeted to the label in its own scope. That is three jumps for the flag label and one for the blocked check. The label declarations also have to change, or the code won't compile.

No new test is strictly needed. The build succeeding confirms every jump resolves. If there are existing checks on flag positioning and squad blocking, they should pass unchanged.